The bulk mail sending page has accumulated redundant code that makes it harder to read and maintain. It builds throwaway objects that are immediately overwritten. It calls ToString on values that are already strings, and it casts values that are already the right type. Behaviour must stay exactly the same: the type dropdown still binds, the progress percentage still computes correctly, and the same recipients still get mail. The same tidy-up is wanted across the other mail admin pages.

In bindList a new DataTable is constructed and then immediately replaced by the result of bll_type.Sel(), so that first allocation is pointless. I can declare dt directly from Sel(). In the sending loops, txtSendTo.Items[m].Text and lst.Text are already strings, so calling ToString() on them adds nothing. I'll pass Text straight to DataValidator.IsEmail and to the MailAddress constructor. If Text could ever be null, ToString() would have thrown anyway, so dropping it cannot make anything worse.

The one spot that needs care is the percent calculation. index is declared as a double (m + 1), so index / txtSendTo.Items.Count is already floating-point division; the explicit (double) cast on the count is redundant. If index were an int, removing the cast would turn this into integer division and the progress would stick at 0 until the end. I'm keeping index as double for exactly that reason. setProgress should keep receiving the same values. A check should confirm that with, say, three recipients the progress goes 33, 67, 100, and that selected-only sends still skip invalid addresses. The same pattern appears in the MailSet bindtemp method, in MailType's tbxTypeName handling, and in TypeSet's Bind method with its duplicate page variable and DataTable alias, so I'm cleaning those up alongside this one.